The property on VTextAudioSentence that exposes a sentence's word list is named vpTextTextSentenceWords. The "Text" is doubled by mistake, and the name doesn't match its backing field m_textSentenceWords or its sibling vpTextSentences on paragraphs. Every loop over words and every place that builds sentences has to spell out this awkward name, which makes the code harder to read and search. I want the property to have the natural name, vpTextSentenceWords, with all callers updated and no change in behaviour. Nearby spelling slips in the scoring code, such as "phontem" and "phenome", should be fixed in the same pass.

VTextAudioSentence exposes its word list through a public auto-style property, vpTextTextSentenceWords, which gets and sets m_textSentenceWords. This file only ever reaches that list through the property. It walks paragraph.vpTextSentences, then each sentence's word list, either to build marked-up text with colour tags and links, or to look up audio start and end samples by word id. During parsing it also appends words to the list: real words, plus "\r\n" and "\t" placeholder words created with id -1 and times -1. The doubled "Text" is a naming slip with no meaning behind it. The paragraph-level property is vpTextSentences, and the field is m_textSentenceWords, so the natural name is vpTextSentenceWords.

I'm doing a plain rename and not adding a second, correctly named property that forwards to the old one. An alias would leave two names for one list, and the misspelled one would stay in use. The property is a thin wrapper over the field, so a rename has no behavioural effect. The compiler then flags every remaining use of the old name, which turns the rename into a mechanical sweep instead of guesswork.

In this file the sweep is one identifier swap at each use of the old name. That covers the foreach loops in the text builders (the coloured, linked, italic and range-limited variants), the audio lookups that skip id -1 words, vmGetFirstImage, vmGetWordStructureByID, and the two id-to-text lookups. It also covers the four Add calls in the parser: the paragraph-leading "\r\n" guarded by firstParagraph, the "br" node, the "tab" node and the real word built as wordRecognize. Nothing else in those lines changes. The range filters still test startID and endID against -1 the same way, the skips on "\r\n" and "\t" stay, and the fallback from vpVariants to vpText is untouched.

Beyond this file, the property declaration in the sentence class has to be renamed. The SRI scoring code iterates the same list in several places and needs the same swap. In that scoring code I'm also fixing the local names phontemCount to phonemeCount and phenomeScore to phonemeScore. These are locals, so the rename changes nothing about the phoneme-rate calculation or the colouring. Other files that touch the property also need a look. Because this is a public member, any code outside the solution that binds to the old name, including anything that reflects over or serialises property names, would break or change. That is probably limited to in-project code, but it is worth a search for the old string.

Edge cases mostly don't apply to a rename. The one risk is a missed site that reaches the property through a string name rather than a compiled reference. A compiled reference fails the build, but a string lookup would silently find nothing. So I'll search for the literal "vpTextTextSentenceWords" across the repository, including scene files, serialised data and any reflection or binding code.

Tests should pin down that behaviour is identical. Parsing the sample text should yield the same word lists, still with id -1 placeholders for br, tab and paragraph breaks. The word-duration lookup for numberWord 3 should still return 955 samples (30885 - 29930). The generated marked-up strings and the phoneme-rate figure should match their values from before the rename. A build with no remaining reference to the old name confirms the sweep is complete.